When the test harness opens the main window, a fresh test machine may show the first-start release-notes dialog. The startup version check may also reach out to an outside host. Either one can block or slow unattended test runs and make them depend on the network. The tests should open the main window quietly, with no modal dialog and no outside traffic. Separately, release notes that contain HTML line breaks should show as real line breaks in the plain-text notes view.

Today the test helper creates MainForm once, points Network.kDorvaNiaPort at a free loopback port it finds with a throwaway UdpClient, and pumps events. Nothing stops the app from deciding the release notes are unseen, so the notes dialog may open. The version check also runs against its normal location. I'll write the current Global.ProgramVersion() under the "ReleaseNotesVersion" key through SettingsStore, so the notes count as already seen. I'll also set daldaDex.Win.Shared.NewVersionCheck.CheckLocation to a file URI for a stubs/VersionCheck folder beside the tests folder.

I do both right after constructing the form, before the DoEvents pump. That ordering probably matters and is worth checking: if the form triggers either step in its constructor, the overrides come too late. To find the tests folder I'll use CallerFilePath instead of the working directory, which differs between runners. The trailing slash keeps relative lookups inside that folder. The stub file still has to exist, and it needs a look. A test should pin down that the window opens with no modal dialog, and the release-notes view should turn <br> into new lines.